A controller buzz and a keyboard or mouse buzz that land at nearly the same moment can both be accepted, so two players can win the same round. A controller win also vibrates and locks before its flash has finished playing. Exactly one buzz should win each round, whatever its source, and the controller should only vibrate and lock once the winner's flash has fully played.

Today ControllerLoop polls each player on a background thread. When it sees _lockState is Ready and the player is pressed, it sets _lockState to Flashing right there on that thread and awaits Dispatcher.InvokeAsync(player.Flash). The key and mouse buzzes make the same Ready-to-Flashing move on the UI thread, so the controller's check and its write can interleave with theirs and both sides can win. The await is also off: Flash probably returns a Task, and awaiting the dispatcher operation only waits for Flash to start, not for the flash itself. So Vibrate and the switch to Locked happen too early.

Rather than adding a lock shared with the UI handlers, I'll move the check-and-switch into a small static StartFlashing that runs through Dispatcher.Invoke. Because the other buzz paths already run on the UI thread, this serialises every buzz source without touching them. It returns false when another buzz got there first, and the loop then just continues, so the remaining players are still refreshed. To wait for the flash itself I'll await the task that the dispatcher operation yields, which means awaiting twice. I still need to confirm that the key and mouse handlers really change the state only on the UI thread. A test should fire a controller press and a key buzz together and check that only one flash happens, and that Vibrate and Locked come after the flash completes.